Several loops over the country list in the TV dashboard code convert each item to `COUNTRYINFO` with `as`, even though the loop variable is already declared as `COUNTRYINFO`. The conversion does nothing and suggests to readers that the collection might hold other types or that a null check is missing. It is also the kind of redundant cast that code analysis tools tend to flag. Please clean these loops up so they read plainly, and keep the country and region selection, filtering and lookup behaviour exactly as it is today.

In this file, every loop over `countryInfo` has the form `foreach (COUNTRYINFO iterator in countryInfo)` and then assigns `iterator as COUNTRYINFO` to either `cultureInfo` or a local (`tempCountryInfo`, or a fresh `cultureInfo`). There are six of them. They match on `Country_LID` against `iCountryLID` or `iLCID`, match on `CountryIndex` against `iSelectedCountryIndex`, and in one case drop countries whose format mask shares no bit with what the hardware supports. Because `as` compiles here, `COUNTRYINFO` must be a reference type. The foreach has already typed `iterator` as `COUNTRYINFO`, so the `as` converts a value to its own type. It always returns the same reference, and that includes null when the element is null.

The fix is to assign `iterator` directly in all six loops. I could instead use `iterator` throughout each loop body and drop the extra variable. But several loops assign to a `cultureInfo` declared outside the loop, and that variable may be read after the loop finishes. Keeping the assignment and removing only the cast changes nothing about what those variables hold. The change stays as small as possible and clearly has no effect on behaviour. Renaming or restructuring the loops can wait.

There are no new edge cases. A null element in `countryInfo` gives null both before and after the change, so any null dereference on `Country_LID` or `CountryIndex` happens the same way it does now. A cast from a non-generic collection still happens implicitly in the foreach itself, so whatever `countryInfo`'s element type is, the loop behaves as before. I should search the rest of the file for other `as COUNTRYINFO` uses on values that are already typed, so the cleanup is consistent. I should also check that none of the touched lines depends on the extra cast for overload resolution. That looks unlikely, since the source and target types are the same.

A test should confirm that behaviour is unchanged. Selecting a country by LID still selects the right combo box entry. Looking up by the selected country index still finds the same `COUNTRYINFO`. The hardware-support filtering still removes countries whose mask ANDed with the supported value is zero. Any existing tests for the country and region dashboard should pass without changes.